The stock test for POS sales and returns only covers a full return. It sells 3 of A1 and checks that stock drops to 97. It then returns the whole invoice and expects 100. A partial return is never tested: the sold line is deleted and only 1 unit is re-entered before saving. The test should cover that path and confirm that returning one of the three gives a stock of 98. That is the common case at the counter, and a stock error there would go unnoticed.

Right now the test opens FrmSalesInvoicesReturnPos, browses to the order with BtnBrowseOrder and presses BtnSave straight away. So the whole invoice goes back and the assertion expects A1 at 100.0. That only shows the return form can replay the invoice line by line. It never touches the edit flow a cashier uses for a partial return: removing the loaded line from DGVINVOICE, choosing the item again by its category and item buttons, and picking a unit in DataGridView2. If the quantity or unit handling in that flow wrote the wrong amount, this test would still pass.

I plan to drive the form the way a user would. The grid actions hang on cell clicks, and PerformClick doesn't exist for a grid cell, so I will set CurrentCell and call the protected DataGridView.OnCellClick through reflection with BindingFlags.NonPublic or Instance. That may need System.Reflection imported in the test file, which I'll check. First I click the "Delete" column on row 0 of DGVINVOICE. I set CurrentCell to the first visible column beforehand so the grid has a valid current cell. Then I press the C1 button, then "10", then A1, pumping messages after "10" and after A1 so the unit list fills. Last, I click UnitNameU on row 0 of DataGridView2.

I'm assuming that picking a unit adds a single piece; the button names come from the existing POS layout. After saving, the assertion becomes 98.0, which is 97 plus the one returned. I'll also reword the summary so it describes the partial return. The earlier steps still pin the sale at 97 and the year-end rebuild behaviour. The end value now checks that the return counts only the re-entered line, not the deleted original.